The save tests build their own stripped-down title and camp scenes by hand, separate from the shared scene builder that the rest of the test suite uses. The two layouts have drifted apart, so a save test can pass against a fixture that no longer matches what the other tests, and the game, set up. The save tests should run on the shared title and camp scenes, with only the pause screen added. The shared camp needs everything saving relies on. The two delete-slot tests also repeat the same setup and could be one flow.

Right now SaveTests carries its own Camp and Title builders, registered under scenes 2 and 1 by a method called Scenes. Camp builds a disabled Prefabs holder with a SaveVariables object, a Game whose save points at it, and a SYSTEM child with SaveLoadUtility and SaveLoadMenu. It adds WorldConstant/Hide with BUILD, Farm, Gas, Trash and Trees under it, and a HUD with Save, SceneTransition and Pause. Title makes a TitleMenu and puts a SaveSlot, flagged SaveA/B/C by reflection, into each of save1..save3. The shared Scenes class builds a similar camp for other tests, but it differs. Its Hide has no children, and its SYSTEM has only SaveLoadUtility. Its st.slu also points at the SYSTEM it just created.

The last difference matters. The test Camp deliberately finds "Game/SYSTEM" so that, on a return to the camp, the SceneTransition talks to the kept Game's SYSTEM and not the duplicate that Game.Start destroys. The shared builder gets this wrong today. A save test moved onto it would keep a reference to an object about to go away. So the shared camp has to pick up three things from the test copy: the five holders under Hide, which SaveBuild, SaveFarm, SaveGas, SaveTrash and SaveTrees put saved objects under; SaveLoadMenu alongside SaveLoadUtility on SYSTEM; and the GameObject.Find lookup for st.slu. Once that is done, the test copy has nothing of its own left except the pause screen.

I could have kept the local builders and only patched the shared one, but then there would still be two layouts to keep in step. I could also have added a PauseScreen to the shared camp, but other tests probably don't want one. So I'll call Scenes.Register() and then re-register Scenes.Camp with a closure that runs Scenes.BuildCamp() and adds a filled PauseScreen on a plain "Pause" object. The PauseScreen moves out from under HUD CAM. I still need to check that nothing in PauseScreen or the tests finds it by that path. The language setting stays in the same register step. NewCamp keeps loading scene 2, which is probably Scenes.Camp. Re-registering after Scenes.Register should override the shared entry, but I'll confirm that RegisterScene replaces an entry rather than adding a second one.

The title side is no longer built here. SlotA has to look where the shared title builder puts the first slot's summary, which is probably "TitleMenu/Slots/Slot1/Save". Menu() still finds the TitleMenu by type. The slot1, save1 and empty1 fields the delete tests use should still be wired by the shared builder's Fill, but that needs a check.

The two delete tests, SquareThenTriangleDeletesBothFilesOfASlot and CircleBacksOutOfDelete, both make a new camp, save and quit to the slots. I'll merge them into one flow. Square brings up the prompt, Circle backs out, and Triangle then does nothing: the slot file stays and save1 is showing again. Then Square again and Triangle deletes it. After the back-out I'll only assert the DBMB_Slot_A.sav slot file and the save box, not DBMB_SaveA.sav.

The merged test should pin down several things. After the back-out, the PC prompt child is gone from slot1, and a stray Triangle press leaves the DBMB_Slot_A.sav slot file in place. After the second Square, the prompt is back. After the confirming Triangle, both DBMB_Slot_A.sav and DBMB_SaveA.sav are gone, the prompt is removed, and empty1 is active. The remaining save tests, including the pause-save refusal, now run against the shared camp, so they cover the Hide holders and the kept SYSTEM lookup as well.